Several test classes each carry their own copy of the same setup: generate a cosmos once, copy its save into a fresh folder, and play it from the menu. Some also carry their own helpers for typing text and running captain's log commands. The copies have already drifted. One clears the leftover message and the unlimited cheat, and others do not, so a warning left by one test can hold back messages in the next. I want one shared way to start a game from the generated cosmos and to type and run commands. Every test should then start from the same clean state, and fixes should only need making once.

ShipRoomTests has its own Play. On first use it generates a cosmos through the menu and keeps the save's bytes and file name. It then starts a fresh folder and writes the bytes into its sav folder. It clears ProgramState.message, warning and messageTick, turns GameState.unlimitedMode off, and presses p twice to reach GAME mode. OverviewTests and ArcadeTests each have a NewGame that does nearly the same thing, but they keep the save as text and build its name from GameState.cosmosName plus ".cms". Neither of them resets the message state or the cheat. ArcadeTests also takes an edit function so a test can alter the save text before loading it. OverviewTests and ArcadeTests also each keep their own PressAndSettle, and the typing helpers are copied between classes too.

Those gaps are the real problem. A warning left on screen by one test holds back the next message, so a test that asserts on ProgramState.message or warning can fail depending on which test ran before it. The same goes for a cheat such as /unlimited, which can stay on unless something turns it off. ShipRoomTests handles both, so it is the most careful of the three, but that care lives only in that class. Each class also generates its own cosmos, which costs time.

I will move all of this into TestGame. The message reset belongs in Start, because every test folder passes through it, including tests that never load a save. PlayCopy then generates the cosmos once per run and keeps the text and name. It turns off unlimitedMode, writes the save (edited if asked), and presses p twice. I am keeping ArcadeTests' text form with the optional edit, not ShipRoomTests' raw bytes, because the edit feature needs text. PressAndSettle moves over unchanged.

Type and Command need some care. The old local Type pressed each key with a full Press, and Log wrapped it between two grave-key presses. The shared Type will push each ConsoleKeyInfo straight into input and tick once per key, then tick once more at the end. That is how the terminal feeds keys. Command will assert that the captain's log opens and closes, so a command that silently failed to run shows up at the call site and not three asserts later. It will also clear ProgramState.typedString before typing, so text left over from an earlier prompt cannot end up in front of the command. The key mapping stays as it was: letters, digits and space map to their own keys, and anything else maps to Oem2. Characters such as the comma in "Tuna,Boat" therefore arrive as Oem2 carrying the comma character. The rename test expects the game to drop the comma, giving "TunaBoat".

In ShipRoomTests, Play, Log and Type go away. Calls become TestGame.PlayCopy, TestGame.Command and TestGame.Type. Aboard and Docked now build on PlayCopy. OverviewTests and ArcadeTests lose NewGame and PressAndSettle in the same way. The fields that cached the cosmos in each class go too, since the cache now lives in TestGame.

The existing tests are the check here. The cheat-dependent cases (/unlimited and /iddqd on the bridge, /give in the cargo bay and engineering, /idkfa paying out 25000 chits) must still pass when they run after other classes' tests. The noFunds warning assertion in the fleet test should no longer depend on test order. The ship search and database search must still type their text correctly through the new Type. I should also check that the one cosmos shared by all classes does not leak changes between them. Each test writes its own copy of the save, so it probably does not.